Reading a parsed JSON array by position silently returns a placeholder node when the index is out of range, which hides mistakes in data or code. Out-of-range reads should fail clearly, and assigning through the integer indexer or through a missing node should no longer create structure.

Right now the JSONNode base class declares the integer indexer with an empty setter. The array override checks `aIndex >= 0 && aIndex < m_List.Count` and otherwise hands back a new JSONLazyCreator. JSONLazyCreator's string-indexer setter turns the placeholder into a real JSONClass and stores the value. So a bad index reads as a harmless empty node, and writing to it can quietly build structure. I want the array getter to index `m_List` directly. For an index that is negative or past the end, the list's own exception then comes through instead of a placeholder. I'm also dropping the setter from the base integer indexer, so nothing can assign by position.

Once the base setter is gone, any override that still defines a setter for the integer indexer no longer compiles. I need to check the other node types for that, and find callers that assign by index. The base string indexer keeps its empty setter. That means assigning by key on a JSONLazyCreator probably lands in that inherited no-op, and I should confirm that's acceptable. Tests should check that an in-range index returns the stored element, and that index -1 and index Count both throw.